The framework test only checks that some object named "Star" exists somewhere in the scene. It never checks the level-up effect's real behaviour: its Star child should stay hidden at first and then appear after a delay. The test should check that timing directly, so regressions in the effect get caught. The camera lookup also needs to follow the scene builder's renamed camera object.

Right now the test asserts Find("Star") is not null, right after the box sprite timing checks. That passes as long as any Star object exists, no matter when or whether it gets activated. The scene builder no longer creates a blank FxLevelUp placeholder for chars.goFxLevelUP, so the FxLevelUp used here probably comes from somewhere else. Whatever provides it still needs a check, to confirm it has a Star child and the delayed-activation behaviour. I'd rather instantiate a fresh copy of FxLevelUp than test the scene instance, so its timers start from the moment of creation.

The test should pin both sides of the threshold. After Engine.Run(1.3f), the Star child from transform.FindChild("Star") should be inactive (activeSelf false). After another 0.2f it should be active. The builder also renames the camera from "Main Camera" to "MainCamera", so the test's Find call has to use the new name. Otherwise the EventUICameraCtrl shake assertions fail on a null lookup.